The frame-for-crime assignment code no longer compiles now that the component-model types live in their own namespace. Its effect descriptions also name the security secret-difficulty constants in a way that resolves to the wrong `SecuritySys` namespace. The file should build again and keep producing the same player-facing text. That text states the secret difficulty on success and the per-turn chance of being caught.

This file sits inside `Telmetra.StarDynasties.Engine.Simulation.Morality.FrameForCrime`. Both effect-description methods write "On success, our involvement will become a secret of (" followed by `SecuritySys.SecurityDom.SecretHardName`. C# searches enclosing namespaces from the innermost outward. A `Telmetra.StarDynasties.Engine.Simulation.SecuritySys` namespace exists, so the short name `SecuritySys` binds there before it reaches `Engine.SecuritySys`. `SecurityDom` probably lives only in `Engine.SecuritySys`, so the reference fails. The unrest assignment hits the same problem with `SecretMediumName`.

Adding a `using` for `Engine.SecuritySys` would not help. The enclosing `Simulation.SecuritySys` namespace would still win for the qualified name. I therefore spell it `Engine.SecuritySys.SecurityDom`, which resolves from the `Telmetra.StarDynasties` level. I also need `using Telmetra.StarDynasties.Engine.DomainComponentModel`, because entity and component types the file relies on are now declared there instead of under `Data.Entities`. The same using goes into a number of sibling files in the same pass. The `EconomySys.StarEconomy` lookup elsewhere has the identical shadowing issue and needs the `Engine.` prefix too.

The emitted strings and the caught-probability figures must stay unchanged. A test should build the effect description for a specific effectiveness and for the 100-to-0 range. It should then confirm that the hard-secret difficulty name still appears between the parentheses, alongside the caught-chance text.